In the main window, rows in the task list and the download list are too short at their current fixed height. The text is cramped, which makes rows hard to read and hard to click. Adding a task also doesn't always refresh the task list cleanly. Rows should be tall enough to show their text comfortably, and newly added or started tasks should appear reliably.

Both grids, dg_Task and dg_DownLoad, set RowTemplate.Height to 15 in the designer. Resizable is False in their templates, so the user can't fix this by dragging. With the default font, 15 pixels probably clips the cell text. I'll raise both templates to 20 so the two grids stay consistent. I'm not switching to autosizing rows, because the designer keeps rows fixed and read-only and fixed rows keep the layout predictable. The grid heights may also need a look so that a sensible number of rows still fits.

In the form's code, the refresh resets dg_Task.DataSource to new object() before rebinding taskList. Binding to a bare object is an odd way to force a rebind and may not clear the old binding properly. Setting it to null before reassigning is the normal way to do it. That applies both when a task is added and when one moves to "执行中...".

A UI test should start the form on an STA thread. It should add a task through txt_M3U8_Url, txt_FileName and btn_Add, then check that dg_Task shows one row with the link, name and status as formatted text. Tests share static queue state, so they must run one at a time.